The SNMP request pipeline is hard to read and review. The closures and helpers behind the network-results step are called by short names like cy, cz, da, db, dd, dg, gu and gv. Those names say nothing about what each piece does, so tracing how requests are filtered, encoded, decoded and collected, or how a rule is evaluated and a V3 monitor is built, means opening every class. I want these pieces given descriptive names that say what they do, with no change in behaviour, so the flow can be followed and changed safely.

The body behind NetworkResults runs in three stages. It filters the validated requests with da, maps them to plain requests with cz, and filters again with cy. It then calls Send with db as the encoder and dd, built over the filtered list, as the decoder. Last, it binds the replies into dg, which gets the full validatedRequests list and not the subset that was sent. Further down, the evaluation step passes the pair, the good request and the reply packet's Value to gu. The monitor mapping sends V3 requests to gv and handles V1 requests directly through createMonitorStruct. None of these names hint at their role, and that is the whole problem. The logic itself is fine.

I am renaming each one for what it does: RequestFilter, RequestExtractor, ValidatedRequestFilter, PacketEncoder, RequestListDecoder, ResponseCollector, evaluateRule and createV3MonitorStruct. I could restructure the closures into lambdas or merge the two filter passes, but that would mix a readability change with a behaviour change. That is harder to review, and a subtle difference could slip in, such as which list the collector receives. So I keep every call shape, type argument and argument order exactly as it is and change only the identifiers. The comment saying the collector gets validatedRequests in full stays, because it still holds.

Each rename here has to match its definition elsewhere. Alongside this, gu and gv become evaluateRule and createV3MonitorStruct, and the sender, send-body, collecting-body and network-results/discover bodies get matching names. I still need to check that the class definitions for cy, cz, da, db, dd and dg are renamed wherever they are declared. Doc comments that mention the old names, such as the reference to gs, should be updated too, or they will point at nothing. Because these types are internal, outside callers are probably unaffected, but I will search the project for any leftover references.

Beyond a clean build, tests should pin down that behaviour is unchanged. NetworkResults should still return one pair per entry in the full validated list, including requests that were filtered out of the send. Rule evaluation should run only when a reply packet is present, and otherwise yield a None result. The V1 path should keep using createMonitorStruct, while the V3 path goes through the renamed helper.